When a running skill makes two round area attacks in the same frame, before the first attack's delayed hits are sent, only the second attack's targets take damage. The first attack's targets are silently skipped. Each area attack should damage the targets it gathered, whatever other area attacks happen before its damage goes out. This matters for multi-hit and multi-area skills.

Right now the round and rectangle attacks gather targets into the shared RoundAttackTargetList. They then queue SendAllTargetMessageHandler on the timer with a null event object. When the handler fires, it reads whatever that shared list holds at that moment. A second area attack made before the timer fires replaces the list's contents, so the first attack's targets are lost. The existing comment even says so. The fix is to hand each timer its own list through the TimerEventObject's eventValue and null out RoundAttackTargetList, so the next attack gathers into a fresh list. I prefer this to applying damage immediately because the deferred send and its re-check of each target are kept. The other area attacks still pass null, so the handler falls back to RoundAttackTargetList when no event is given. Those are recycled at the next attack, while a round or rectangle attack's own list has its entries go back to the pool once read. The mSkillIsRunning check now only gates sending, not the handler as a whole.

The test should place a second camp fighter away from the target and set NavigationCommon.LenghtX/Z to 20, probably so the round areas fit the stage. It should fire two AttackAllTargetInRound calls back to back, run a few frames, and assert both fighters lost HP. It must also reset the stage length afterwards.